The tests don't cover what happens when a garage task is executed from the phone but the work has no contact phone or the organization has no company address, so the SMS can't be built. The task should still be marked executed and nothing sent. The user should get a clear toast saying which piece is missing, so they know why the customer got no text.

The existing garage workflow test only covers the happy path. A Works row with a phone and an OrgSettings address is set up, the task is executed, and the test checks that exactly one text went out with the filled-in template. The failure branches are untested: no contact phone on the work, or no CmpAddress while the template uses {Address}. Nothing pins down that the task still completes in those cases, that no text leaks out, or that the user is told why. I want one theory with two rows rather than two near-duplicate facts. The first row has a null phone and an address. The second has a phone and a null address. Each row expects its own message: "Contact phone is not specified." and "Organization module company or department address is not specified."

The setup reuses the Task helper with the "Optimum.Grg.Tasks.General" step. It adds the SmsMessageTemplate parameter and Execute_Duration '0'. It renders null as a SQL null rather than a quoted string. The test snapshots Texts() after Execute but before Save, so only what Save causes is compared. It then asserts three things: the last toast equals the expected message, Texts() is unchanged, and Tasks.Executed is true for 1001. While here I'm also documenting the Execute helper. Whether the production code already behaves this way needs a look when the test first runs.